Calculation classes declare their option groups with a jumble of OptionGroupType values that mean the same thing: Include, Mutex, And, Or, Single, Multiple, dropDown, toggle, EXCLUSIVE, OptionSelect and OptionCheck. Each group should be declared as either single-choice or any-combination, named the same way everywhere, so its behaviour is clear and consistent.

In this class, InitOptionGroups declares "includeOptnGp" with OptionGroupType.Include. That group holds one on/off option, "Temperature effect". It declares "modelOptnGp" with OptionGroupType.Mutex, and the comment there says exactly one model is selected, with 7835 as the default. Other calculation classes express the same two ideas through their own names, so a reader cannot tell from the type alone whether a group is single-select. The enum should have just two members that match how a group behaves. Radio covers "exactly one", and MultipleOption covers "any combination, including a lone toggle".

So Include becomes MultipleOption and Mutex becomes Radio. The ids, labels and defaults stay as they are. The model comment still holds, since Radio keeps exactly-one selection. The other calculation classes need the same mapping. After that, the old enum members and any switch over them, probably in rendering or validation code, still need a look so they can be removed. A test should check that each group's type matches its declared single or multiple behaviour, and that the 7835 model remains the default.